The TF main view model still pulls in the WPFUtilities library, and we want that dependency gone from this file. The FishEye, NumFramesCalibrate and DisableRegistration settings must keep telling the view when they change. Otherwise checkboxes and the frame-count box show stale values. Each property's existing notify behaviour must stay as it is today.

In TFMainVM, the setters for FishEye, NumFramesCalibrate and DisableRegistration call OnPropertyChanged() with no argument. That probably relies on caller-member-name resolution, or on an overload brought in through the WPFUtilities using. Once that using goes, the argument-less call may stop resolving or may no longer supply the name. So I will pass the property name explicitly with nameof. It stays checked by the compiler and follows renames, which a string literal would not. I considered keeping a caller-name helper, but that would need the library or a copy of it, and explicit names are clearer in these one-line setters. I still need to look at the base class's OnPropertyChanged signature, and at any other setters in this file that use the empty form.

The semantics of each setter must not move. FishEye only raises when the value actually differs, and stores a null from the view as false. NumFramesCalibrate raises even when the text fails to parse, so the view re-reads the unchanged count. DisableRegistration always raises and stores null as false. A test should cover three things. First, setting FishEye to a new value fires PropertyChanged with "FishEye". Second, unparseable NumFramesCalibrate text leaves the count unchanged but still fires "NumFramesCalibrate". Third, a null DisableRegistration ends up false and fires its own name.